Calls to web service methods that take a list parameter fail on Mono. A JSON array sent for a List<T> argument cannot be turned into the list, so those calls break. Such methods must receive their list arguments correctly when the app runs on Mono.

Right now the handler finds the method by _methodName. It builds each argument with serializer.ConvertToType(args[p.Name], p.ParameterType) and then invokes the method. On Mono, ConvertToType does not turn a deserialized JSON array (an object[]) into a List<T>, so any method with a list parameter fails before it runs. This probably affects list-taking methods such as the ones behind schedule mapping.

I won't write per-type conversion code. For these cases I'll round-trip the value through the same serializer: Serialize the object[], then Deserialize it into the parameter type, which does handle List<T>. I'm limiting this to values that are object[] and parameters whose type IsGenericType, so scalars, dictionaries and arrays for non-generic types still go through ConvertToType. One edge case: a generic parameter that isn't a list but still receives an array now goes through Deserialize as well. A test should call a method with a List<string> parameter through the handler and check the list contents it receives.